The test web client can only issue plain GET requests carrying a cookie. It has no way to send a Referer header or to submit a form. That is no longer enough. The deposit page now shows a form on a plain visit and only records a deposit when that form is posted back, so tests can no longer drive a deposit end to end. The client needs to make a request with a chosen Referer and, optionally, a URL-encoded form body sent as a POST. Existing GET-based tests must keep working unchanged.

Today `Get` builds a `Worker` from the page, query, a `StringWriter` and the stored cookie. It hands the worker to `HttpRuntime.ProcessRequest` and waits on `Done`. The worker's `GetKnownRequestHeader` override only answers `HeaderCookie` and otherwise defers to its base. The request is therefore always whatever the base worker reports, probably a GET, with no Referer and no body. The deposit page now branches on `Request.HttpMethod != "POST"` and only reads `BankId`, `Amount` and the rest on a post, so the client has to be able to post.

I'll add a `Send` method taking a referer and a form string, and make `Get` delegate to it with nulls, so every current caller keeps the same behaviour. I'll carry both values on the worker as public fields set by object initializer rather than growing the constructor, which keeps the constructor's signature as it is. When `Form` is set, the worker reports "POST" as the verb. It answers `HeaderContentType` with application/x-www-form-urlencoded and `HeaderContentLength` with the UTF-8 byte count of the form. It returns the form bytes as the preloaded body and says the whole body is preloaded, so the runtime never tries to read more. The Referer header is answered whenever asked; a null simply means absent. A null form must keep the base verb and a null body.

A test should pin down that a plain `Get` still renders the form, and that a `Send` with a form actually posts and reaches `DataSender.SendDataToBank`. It should also check that multi-byte form values give a correct content length.